In the editor, a message box callback that opens a follow-up message box has that new box hidden as soon as it appears. Closing a message box should never swallow a message the callback chooses to show next, for both the OK/Cancel and the yes/no/cancel variants.

Right now OnOkButtonClicked calls _action(ok) first and only then sets MessageBoxCanvas inactive. OnYesButtonClicked does the same with _yesNoCancelAction(res). A callback that opens another message probably reuses this same canvas and reactivates it. The hide that runs after the callback then deactivates the new message right away, so the user never sees it. The comment in the OK handler already describes this ordering problem.

The fix is to deactivate the canvas first and then invoke the callback, in both handlers, so anything the callback shows stays visible. I prefer this over making callbacks defer their follow-up message, because the ordering is the actual cause and the handlers own it. I'll drop the outdated comment and write one that explains the new order. One edge case: a callback that reads the canvas's active state will now see it inactive, so I should look at any callers that do this. A test should open a second message from inside each kind of callback and check that the canvas is still active afterward. It should also check that a plain close with a null action still hides the box.